The menu and level screens have no test coverage for the ad rotation, the first-run level setup, or how many ads each screen shows. Both the menu tests and the level tests need a shared way to load a level the way a first run does, to check the order in which ads rotate, and to count the ads shown.

The shared Jobs base already has Run, which returns output text, and Shown, which checks whether an object is active. The menu's close dialog and the level's failed panel both step through the same four ads. Each ad stores the index of the next one, in adsValue or gameAdsValue. Both test classes need that sequence, so I am putting it in the base class as a protected static rotation array of (ad, next) tuples. Each class can then loop over it rather than repeat the four strings. Level sets levelNo to 1 and then runs "load" on a scene, which defaults to level1. That makes a plain load behave like a first run, with level 1 and target 5, and it also lets the unlock test load level1 through level10.

Ads counts the occurrences of "ad: " by splitting on it and subtracting one. The count includes the banner, so a panel together with its interstitial should count as two ads. With RemoveAllAds set, a crash should count as zero.

I also found that GamePlayManager.Home never resets timeScale after a pause, a completed level or a failed level. Its Invokes never fire after those stops, so Home has to set timeScale back to 1 before it schedules them. The tests should pin down the order of the rotation, the stored next index, and the exact number of ads each screen shows.